The resource class names read from production profile sheets do not match the class codes users see. A "1" in cell I7 shows up as OverNine, "0" as HighConfidence, and an unreadable or unrecognised class as NotSet. Anyone reading a profile, a test or saved data has to translate back to the code. Each resource class should be named after the code it stands for, and a missing or unknown class should say plainly that it is unknown.

The parser takes the first space-separated token of the cell and switches on the code strings "0", "0+1", "0-3", "1" through "9" and "4-5". The members it returns describe the classes in ways that are unclear or plainly wrong: "1" maps to OverNine, and the three "0" variants map to confidence labels. Everything else, plus the I7 read-failure branch, falls back to NotSet. I will rename the members to mirror the codes: Zero, ZeroPlusOne, ZeroToThree, One to Nine, and FourToFive. The fallback becomes Unknown. Then the switch reads as a direct one-to-one table.

I could keep the old names as aliases, but the prospect enums are dropping exactly that pattern, such as Undefined = NotSet and the TwoD/Seismic2D aliases. Several names for one value make ToString output and name-based parsing ambiguous. So this is a clean rename with no aliases. All callers have to move over, including the import and portfolio tests that use Class4, which now use Four. One open point needs a look: whether any ResourceClass value is stored or compared by its name. If so, renaming changes what gets written. If values are stored as integers, the member order in the enum probably has to stay the same. Tests should pin every code string to its member, including "4-5" and a code followed by trailing text. They should also check that blank or unrecognised input and the I7 error path both give Unknown.